The local variables in the user data loading paths and in `AutomaticallyLogInCurrentUser` are all named `flag`, so you can't tell what they track without tracing every assignment. One holds whether the current user has already used a referral code. The other holds whether the saved Facebook user ID still matches the active login. The referral check also wraps a plain comparison in a redundant ternary. I want these spots to read clearly so the login and referral logic is easier to maintain and review. Behaviour must stay exactly the same.

Right now two methods that load the current user's app data each have a block that sets a `bool flag`. It starts from whether `PlayerPrefs.GetInt("urcc", 0)` equals 1. If that is false, it falls back to decrypting the `urccstr` string and comparing the result to 1. Then it copies the result into `_currentUserAppData.UsedReferralCode`. The blocks are identical. In `AutomaticallyLogInCurrentUser` another `flag` starts as true and becomes false in two cases: when `SavedFBUserID` is the string "null", or when the current Facebook access token belongs to a different user ID. It then gates the early return on a non-empty `BigTimeUserID`, and later gates setting `result` to true for Facebook users.

Nothing is functionally broken. The issue is that `flag` says nothing about what it holds, and the same name means two unrelated things in this file. The code already hints at the intended name: the debug print in `AutomaticallyLogInCurrentUser` labels its output "correctUserID". So I'll use `correctUserID` there, which lines the log text up with the variable. In the data-loading blocks, the value is assigned straight to `UsedReferralCode`, so `usedReferralCode` is the obvious name.

I'll also drop the `((... == 1) ? true : false)` form. The comparison already yields a bool, so the ternary only adds noise. Writing `PlayerPrefs.GetInt("urcc", 0) == 1` directly evaluates to the same value. I considered pulling the duplicated referral block into a shared helper, since it appears twice word for word. I'm keeping this change to naming, though. A helper would change the structure of two larger methods, and that is better done on its own so this stays trivially reviewable as behaviour-neutral.

There are a few edge cases to keep in mind. Every read and write of each variable has to be renamed together; missing one would either fail to compile or, worse, bind to some other `flag` in scope. In `AutomaticallyLogInCurrentUser` the variable is used in two later conditions as well as the assignments, so both `&& flag` sites must become `&& correctUserID`. The order of evaluation, the default values (true for `correctUserID`, the `urcc` read for `usedReferralCode`) and the fallback to `urccstr` all stay exactly as they are. These are locals, so nothing outside the methods depends on their names. No other file should need to change.

For verification, a test should confirm that behaviour is unchanged rather than check anything new. On the loading paths, `UsedReferralCode` should be true when `urcc` is 1. When `urcc` is not 1, it should follow the stored `urccstr` value as before. For login, the early return should still happen only when `BigTimeUserID` is non-empty and, for a Facebook user type, the saved Facebook ID is neither "null" nor mismatched. A Facebook user with a mismatched or "null" saved ID should not get `result` set to true.

Since the change is purely cosmetic, compiling cleanly and a quick read-through should be enough. Any existing tests around login or user data loading should pass untouched. If they do not exist, I'd probably add the cases above around `AutomaticallyLogInCurrentUser` first, because its branching is the easiest to get wrong in future edits.